When text is split into sentence-sized parts in `devide_into_sentences`, the same regex match runs over the whole text twice: once to build the parts and again just to count matches. The split should run once, with the same parts produced. The picture-text splitter has the same issue.

Right now `devide_into_sentences` calls `Regex.Matches(text, pattern)` inside the foreach to build `text_parts`. Afterwards it calls it again only to check whether `Count == 0`. The second call scans the text a second time for no reason. Forcing `Count` on a fresh `MatchCollection` makes it evaluate every match again. The existing comment already notes that the pattern matches the empty string, so that count is never zero and the fallback enqueue never fires. I'll store the result in one local `MatchCollection` and use it for both the loop and the count.

I'm keeping the dead branch rather than deleting it. That stays closer to a pure refactor, and the comment already explains it. The same shape exists in `MonologPictureManager` with its wider pattern, so it gets the identical change. Behaviour should not move at all. A test should feed several inputs, including empty text and one oversized sentence, and check that the queued parts are the same as before.